In the junk pusher bot's trigger handler, locals are named `d` and `num`, so a reader can't tell what they mean. Give them names that say what they hold, so the force-angle logic reads plainly. This matches the naming cleanup under way in the other junk controllers. Behaviour must not change.

Today `OnTriggerStay2D` picks a horizontal direction, either `forcedDirection` when `forceDirection` is set or the enemy's `direction`, and stores it as a float in `d`. It then computes `Mathf.Atan2(0f, d) * Mathf.Rad2Deg` into `num` and assigns that to `areaEffector2D.forceAngle`. The names hide the intent. `d` is really an x-direction and `num` is the force angle. I'll call them `directionX` and `forceAngle`, which matches the `forceAngle` local I'm using in the sibling pusher controller. I'll also update the existing comment so it refers to `directionX` rather than `d`.

This is a pure rename. The math stays exactly as it is: the same branch and the same Atan2 call. The edge cases the comment describes keep their results: positive gives 0 degrees, negative gives 180, and zero gives 0. A test, if I write one, only needs to confirm that the force angle for a positive, a negative and a zero direction is the same before and after the rename.